The Mode S control can place a 24-bit address in its ICAO allocation block, but it cannot say which state holds that block. The block table carries only an empty string and a "?" for each row. Users decoding replies want the state named: "United States", "Germany", or "Reserved" for an unallocated block and "ICAO" for ICAO's own blocks. The German registration decoding also needs a nine-entry first-letter table for the newer registrations, which does not exist yet. Those nine letters are not known, so the entries should stay blank until real values are found.

Right now `CountryStruct` is a list of `countrystruct` rows built from a low address, a high address, an empty string and "?". The final rows, for example, cover 0xF00000–0xFF8000 and 0xF09000–0xFFFC00. A lookup can find the row an address falls in, but that row holds no state name, so the control has nothing readable to show for the owner of the block.

The obvious fix is to fill the empty string argument of every `countrystruct` constructor call with the name. I am not doing that. The meaning of that field and of the "?" is unclear from the table, and other code may rely on them. Rewriting every row would also make a large edit to a long, hard-to-check table. Instead I am adding a separate `CountryName` string array in exactly the same order as the rows. The index of the matching row then gives the name. This leaves the address table as it is, and any name can be corrected without touching the address ranges.

The risk with a parallel array is that the two lists drift apart: a name out of step, or a different count, makes every later lookup name the wrong state. I am writing the names in allocation order, using "Reserved" wherever no state holds the block and "ICAO" for the last two rows. Some names, such as "Yugoslavia" and "Swaziland", follow the table's era and not current usage. That is deliberate, since the table itself describes that allocation. A comment above the array says the order follows `CountryStruct`, so anyone editing one list knows to edit the other.

For the German registrations, the newer scheme uses four base-26 letters, and the first letter is one of nine. Those nine letters are not recorded anywhere in the project's files, and I will not invent them. So `GermanyNew1st` is a nine-element char array left at its default, which is the '\0' character. Code that builds a German tail from it will probably emit a NUL character in that position. I still need to check how the German tail routine uses the array and whether it should print a placeholder, as other tail routines print '*' when an address is out of range.

Related work is in progress in other files. `tail_usa` and `tail_canada` now produce N-numbers and C-F/C-G/C-I registrations, and the menu handlers now show the selected set. The country name fits beside these as the block-level label. The code that looks up a row by address will need to read `CountryName` at the same index, and I need to find where that lookup lives and wire it in.

A test should check that `CountryName` has exactly as many entries as `CountryStruct` has rows. That single check catches any drift. It should also check a few known positions: an address inside the last two rows maps to "ICAO", and the first row maps to "Zimbabwe". It should check that the "Reserved" rows line up with rows that have no allocated state. Finally, it should check that `GermanyNew1st` has length nine, so a later fill-in of the real letters cannot silently change its size.